The half-plane clipping helper in TarlaBalancerEngine has the one-letter name `A`. Its call sites, such as the area-before-position calculation for a shell and its holes, are hard to read. It should get a name that says what it does. Behaviour must not change.

The helper `A` takes a ring, a direction and a position. It returns the part of the ring lying before that position along the direction, as its doc comment says. In the area-before-position method it is called once on the Shell and once for each hole. The method returns 0 at or below MinProj and Area at or above MaxProj. Between those bounds it subtracts the clipped hole areas from the clipped shell area. A reader of that method cannot tell what `A` means without jumping to its definition. That is the whole problem. `ClipBefore` reads naturally at the call sites and matches the doc comment.

This is a pure rename. The signature, the `Side` projection logic and the early returns stay as they are. Because `A` is internal, other callers in the project may still use the old name. I need to search for any remaining references so everything compiles. Existing area tests should keep passing unchanged. A focused test could pin down that ClipBefore on a square keeps the expected half of its area.